In the shop, the badge gacha always charges badges, even when the player holds a silver key. A player with a key should be able to spend it on the badge gacha. The card should then show a price of one key with the silver key icon, and the draw should use up the key and leave the badge count alone. Once no key is left, the card should go back to showing and charging the usual badge price. The UI test for the gacha purchase flow should check both cases so the behaviour is pinned down.

Right now the J8 test opens the shop, taps the purchase button on the "badgegacha_01" card, confirms the popup, and expects the badge count to drop by 10 from MasterValues.StartBadge. That matches the current behaviour, where the gacha cost is always badges. The wanted behaviour is different. Since the starting user data probably includes a normal key (WalletV2.KeyNormal), the first draw should spend that key instead. The test as written would then fail, or worse, it would quietly keep asserting the old badge-spending rule.

On the product side, the shop gacha item needs to pick its currency from the wallet. When KeyNormal is above zero, labelPrice should read "1" and sprCoin should use the "shop_gacha_silver_key" sprite. Otherwise it should show the badge price with the badge icon. The purchase path has to deduct from the same currency the card shows. The price label also has to be refreshed whenever the panel opens, or the card will keep showing a key after it has been spent. I'll probably need to check whether the card rebinds on open or only on first build. The test reopens the shop for exactly this reason: it closes with btnClose and calls OpenShop again before checking that the price is back to "10".

In the test I'll pull out small helpers: OpenShop to tap btnShop and find the panel, Card to locate the badge gacha item, and Draw to run the purchase, wait for the result, and return the drawn costume code with the result panel. That keeps the two-phase scenario readable. The first phase asserts the key price and icon, then the draw. After that it waits for KeyNormal to reach 0 and asserts the badge label still equals StartBadge, so no badges were taken. The navigation back to the shop via btnGoToShop stays as it is.

The second phase pins down the fallback. With zero keys the card shows "10", and confirming the purchase lowers the wallet's badge count by 10. One edge case to watch is a stale label: if the price does not refresh on reopen, the "10" assertion will catch it.